In GetPivotsFromAllForts, the list being returned is called forts even though it holds grid pivots. The per-country list is called forts_, a name that differs from it only by a trailing underscore. This makes the method easy to misread. The names should say what each list holds, and behaviour must stay the same.

Today GetPivotsFromAllForts builds a List<GridPoint2> named forts. It loops over Game.World.CountryCtrls, takes each country's FortCtrls into a local forts_, and appends each fort's Pivot. The outer name says "forts" but the list holds pivots. The inner name is separated from it only by an underscore, so while reading the loop it is easy to mix up which list is being read and which is being written. I plan to rename the result to pivots and the per-country list to countryForts. A more idiomatic LINQ SelectMany rewrite is possible, but it would change allocation and iteration style for no real gain, so I'm keeping the loop as it is and limiting this to a rename.

These are locals, so no callers are affected. The order, the count and the empty-world case stay identical. The same kind of cleanup is happening elsewhere (capturedCenter, winnerCount). A test only needs to confirm that the method still returns every fort's pivot in country order.